The test methods in JobTests carry numbered prefixes, J1_ through J16_, in front of otherwise descriptive names. The numbers add nothing a reader needs, make the names longer in test runner output, and tie each test to a position in a sequence. That invites renumbering or gaps when tests are added, removed or reordered. I want each test named only by the behaviour it checks, with the J-number dropped, so the names read cleanly and stay stable. What each test does must stay exactly the same.

JobTests holds sixteen xUnit [Fact] methods, each named with a J-number prefix and then a sentence about behaviour. Examples are J1_IntroFliesTheCarriageInThenActivatesItsItems, J9_DoorTogglesAlternate_TheResetButtonAndTheFreezerStartThemOver and J16_AnchorsAreTheMainCamerasViewportPointsOnItsNearPlane. The bodies set up the scene through ShowcaseScene.Build() or Started(). Then they drive it with helpers like Do, Find and Get, and check the carriage, buttons, labels, fades and camera anchors. None of that needs to change. The only problem is the naming.

The prefix encodes an order or catalogue number that xUnit does not respect. xUnit does not run facts in name order by default, so the numbers imply a sequence that does not exist. They also go stale. Inserting a test between J3 and J4 means either a J3b-style hack or renumbering everything after it. In runner output, J10 to J16 sort ahead of J1 as strings, because '0' comes before '_', which is confusing. The descriptive part already says what each test pins down, so the number is pure noise.

I considered keeping the numbers but zero-padding them (J01_ and so on) to fix the sort order. That keeps the sequencing burden and the churn on insertion, so I reject it. I also considered moving the numbers into a trait or DisplayName. That only helps if something outside the file relies on the numbers. I can't tell from this file whether anything does. Before renaming, I should search the project for the old names or the "J" identifiers, in docs, filters, CI test selections or comments, and update any hits. If nothing references them, plain removal is the simplest choice.

For each method I strip the prefix and the underscore that follows it. I keep the rest of the name exactly as it is, including the internal underscores that separate clauses, as in DragTurnsTheCarriage_ScrollPinchAndDoubleTapZoom and ScreenFadesInOnStartAndOutOnRequest_IgnoringAStartWhileFading. That keeps the meaning identical and the diff mechanical. I need to check that no two stripped names collide. They are all distinct sentences, so they should not, but the compiler would flag a duplicate anyway.

Edge cases are few. The attributes stay [Fact] with no parameters, so no test data is keyed by name. Any test filter using a pattern like "J1_" or a fully qualified old name would silently match nothing afterwards. That is the main thing the reference search has to rule out. The helpers Started, Do, Find and Get are untouched, and so are the scene object names they look up, such as "carriage", "snapButton" and "mainCamera".

No new test is needed, because behaviour does not change. The check is that the project builds and the same sixteen tests are discovered and pass under their new names. The runner's test count should be unchanged, so no fact is lost or duplicated in the rename.